Several names in the template editor window's code-behind say nothing about what they hold. The loop that copies a changed clip's properties back into the project's operation logs calls the matched clip `millVal`. A test button handler is called `Button_Click_1`. The music-replacement view model is `replaceMusicVM1`, though there is only one. Reading and maintaining this code means working out what each name means every time. The names should describe their role, matching the same tidy-up in the other template files, and behaviour must not change at all.

The method that syncs an updated clip into the operation logs walks every entry in `m_vm.ProjectModel._OperationLogs`. It first looks for a video with the same ID. If there is none and `upVal` is an `AddMultClipContent.SubClip`, it searches the sub clips of the first video instead. When it finds a match it copies `In`, `Out`, `Index`, `MltService`, `Resource`, `Title`, `Type`, `TrackID` and `RawModel` onto it. The result is held in `millVal`, a name whose meaning is unclear and which doesn't say the variable is the logged copy of the clip. I'll call it `loggedClip`. That makes the direction of the copy obvious: from `upVal` into the log. The lookup and the assignments stay exactly as they are. This is a pure rename, and I won't restructure the search.

`Button_Click_1` is the handler whose comment says it is test only. It points every sub clip at one image, sends them in one AlterMultiClip, and ignores the result. A designer-default name hides that, so I'll rename it `btnTest_Click`. It is an event handler, so it is probably wired by name from the window's XAML. The `Click` attribute there must be updated too, or the build will probably fail on the missing handler. I still need to find that reference and confirm nothing else subscribes by name. The same applies to the `btnFontSizeInfo_Click` rename in the neighbouring text editor file.

In the replace-music handler, `replaceMusicVM1` becomes `replaceMusicVM`. The "1" implies a second instance that doesn't exist. The variable is local and used only in its construction, in passing it to `ReplaceMusicView`, and in the final `Dispose()`. All three uses must change together so that the disposal still targets the same object. The flow stays the same: the player is paused first, and only a confirmed dialog rewinds to frame 0 and sets `m_vm.Changed`.

Nothing here changes what runs, so a test only needs to show that behaviour is preserved. After an alter operation, the matching clip in the operation logs, including a sub clip reached through the first video cast as a multi-clip, should carry the new `In`/`Out` and the other fields. The replace-music dialog should still rewind and mark the project changed only when confirmed, and its view model should still be disposed. Above all, the project has to build and the test button has to still reach `btnTest_Click`, which proves the XAML binding was updated along with the name.